The State lookup for road instances uses one-letter names (i for the instance, d for the catalogue definition). This makes the lazy-creation logic harder to read and review than the surrounding code. The names should be descriptive, and the behaviour should stay exactly the same.

State(StaticInstance) returns null when Current or the instance is null. It then looks up the instance's UUID in Current.Roads. On a miss it asks Catalogue.Find for a RoadDefinition and returns null, storing nothing, if the catalogue doesn't recognise the instance. Otherwise it stores a new RoadState keyed by UUID and initialises sign design when the definition has an editable sign. The comment already describes this contract. The only problem is that "i" and "d" force the reader to track what each letter means across the compressed one-liners.

I'm renaming the parameter to instance and the local to definition, and leaving the control flow, the null checks and the single-line layout alone. That way the change carries no behavioural risk. The parameter rename doesn't alter the signature's type. Callers that pass it by name would break, but that seems unlikely and still needs a quick search. Existing tests should pass untouched: no state is created for an unrecognised instance, a recognised one gets state created once and then reused, and sign initialisation runs only for editable signs.